The buy-in dialog is out of step with the shared currency and feature definitions. Play money is now identified by a single standard code rather than the old chip code. The currency format options and the deposit feature code have been reworked too. As a result, the dialog does not build against the updated model, and play tables would be misread. The dialog should again recognise play tables, read the play wallet without conversion, format amounts under the new rules, and decide whether to show the cashier button from the right site feature.

Today the dialog treats a table as play money by comparing its currency with CurrencyCode.CHIP. It does this in three places. The first sets InitialDisplayCurrency, which uses the table currency when the service is in native mode or the table is play money. The second is the balance branch, which reads gameLobby.User.Balance(CurrencyCode.CHIP) directly and tops it up below PLAY_MONEY_MIN. The third chooses BUY_IN_ALL_MY_AMOUNT_PLAY for the "all my money" label. Amounts are formatted with CurrencyFormat.NoCurrencyCode, and the conversion hint next to the text box uses WithSeperatorAndCurrencyCode. The cashier button is shown when the site does not support FeatureCode.CASHIER_DEPOSIT.

The shared model has moved on. Play money is now a single CurrencyCode.XXX instead of separate chip or play values. The average-pot template selector elsewhere collapses its PlayMoney and PlayChips check into one XXX test, which confirms that XXX is the one play-money marker. So every CHIP comparison and the CHIP balance lookup here move to XXX. I keep the logic around them as it is. The native-mode-or-play rule for InitialDisplayCurrency stays the same. Play tables still skip conversion, and the top-up still applies below PLAY_MONEY_MIN. Only the code they test against changes. I am not adding a separate helper like "IsPlay(currency)" for now. There are only a few call sites, and the template selector already compares the enum directly, so a plain comparison stays consistent across the client.

For formatting, the old "no currency code" option becomes ForceNative. The three label strings use it: the maximum buy-in, the balance, and the insufficient-funds minimum. The conversion hint uses ForceNativeWithCode. This matters because these amounts are in the table's own currency, not the user's display currency. Forcing native formatting keeps a converted display currency from leaking into text that describes table-currency limits. The conversion hint still converts from InitialDisplayCurrency to TableCurrency first and then formats that table-currency amount, now with its code. I expect the XAML or other callers of the removed format names also need updating. That still needs a look across the project.

The cashier button switches from CASHIER_DEPOSIT to FeatureCode.REMOVEDEPOSIT, still negated. The meaning now reads naturally: the button is hidden on sites flagged as having deposits removed and shown everywhere else. The existing comment above that line still describes it in terms of CASHIER_DEPOSIT. It probably deserves a look so it does not mislead the next reader. The same goes for the "CHIP wallet" wording in the play-balance comment.

Edge cases deserve care. A play table must never reach the conversion path, or XXX would be passed to CurrencyConversionService, which likely has no rate for it. The XXX check has to run before any conversion, and it does, since it is the first branch. In native mode a real-money table keeps its own currency. A play table gets XXX as its display currency whatever the mode. The insufficient-funds check still overrides the earlier SetError, so its precedence is unchanged.

Tests should pin down several behaviours. An XXX table takes its balance from the XXX wallet unconverted and sets InitialDisplayCurrency to XXX. A balance below PLAY_MONEY_MIN triggers the top-up. The play label text is chosen for XXX tables. A real-money table in non-native mode uses the display currency, and its labels are formatted natively in the table currency. The cashier button's visibility should follow the REMOVEDEPOSIT site flag, inverted.